The first-recharge panel grabs the recharge manager's current single-recharge info once, when it awakens, and keeps using that object. If the manager later replaces or creates that info, the panel keeps listening to a stale object, or to none at all. When the manager's change event fires, the list refresh then reads a null reference. The panel should follow whatever info the manager currently holds and never crash when none exists yet.

Right now Awake stores GameCenter.rechargeRewardMng.CurSingleRechargeInfo in curSingleRechargeInfo. OnEnable subscribes Refresh to the manager's OnSingleChargeInfo. It subscribes to the info's OnSingleRechargeDate only if that field is non-null. Refresh calls RefreshList and SetPaneloffset without checking anything. If the info was null at Awake and the manager later creates it, the panel never updates its field, so RefreshList dereferences null. If the manager swaps in a new object, the panel stays bound to the old one and shows old data.

The manager already notifies through OnSingleChargeInfo, so the cleanest place to resync is Refresh itself. I could add a separate handler. But Refresh is what both events call, so re-reading the manager's current info there covers every path. When the reference differs, I unsubscribe from the old info's OnSingleRechargeDate, swap the field, and subscribe to the new one. This keeps exactly one subscription on the live object. If the result is still null, Refresh returns early instead of drawing. I still need to check that OnDisable unsubscribes from curSingleRechargeInfo, which is probably fine because it uses the updated field. A test should replace the manager's info after Awake and confirm the panel reacts to the new object's events and not the old one's.